Several UI source files, including HUD-related menu code in the UserInterface.Menus.HUD namespace, carry `using` directives for namespaces they no longer reference. These stale imports clutter the files, raise analyzer warnings, and suggest dependencies that do not exist. The imports should be trimmed so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file in UserInterface.Menus.HUD imports a long run of bridge namespaces: DeltaDNA analytics, Common, Language, Analytics, Commander, Common.User, EventTracking, Device, Script and Warehouse. It also imports Menus.Assets.Multiplayer, Menus.Base, Menus.ControlScheme and UserInterface.Game. As far as I can tell, none of the types in those namespaces are referenced here, so the directives are probably leftovers from earlier refactors. The imports the file relies on stay: Multiplayer and Sound bridges, Components, CommonButtons, Managers, ActionResult, Help, HUD.Controls, Utilities, System.Linq, System.Collections.Generic and Game.PlayerProfileComponent.

I'm doing the same sweep across the other UI files. Some of them need `using static` for Global, Stats or the asset holders, not a plain import, because their members are used unqualified. For each deletion I rely on the compiler. If a removed namespace was supplying an extension method or an ambiguous type name, the build will fail or pick a different overload, so I need a full compile. Ideally I'll also diff analyzer output to confirm no new warnings appear. Runtime behaviour shouldn't change, so a clean build plus the existing test suite is the check.